In the workspace comparison retry method, each CompareWorkspaceInternal call stores its result in a local variable only to return it on the next line. Remove these needless locals so the method reads cleanly. This matches a wider cleanup of redundant temporaries. Behaviour must stay the same.

Today the method makes its first CompareWorkspaceInternal call inside a try, passing pathsRequiringScanTracker. If WorkspaceScanDatabaseInconsistentException is thrown, the catch retries once with null in place of that tracker. Both branches assign the result to workspaceCompareResult and then return it straight away. The variable is never inspected, logged or changed, so it adds two lines and says nothing the method name doesn't. I'll return each call directly. Other classes doing the same thing in this sweep, such as the next-sync-time and commit-hash helpers, get the same edit.

Order of evaluation does not change. A WorkspaceScanDatabaseInconsistentException from the first call still escapes the return expression and lands in the catch. The retry still runs only once, so a second inconsistency still reaches the caller, as the comment says. The comments stay as they are. I'd rather do this than wrap the logic in a helper, since the aim is fewer lines, not a new structure. Existing tests covering the first attempt succeeding, one retry, and a second exception propagating should pass unchanged. They're worth running to confirm the retry passes null.